Item holder slots ignore their inspector settings for when a placement ghost may appear: a slot that should show the ghost only on hover, or only by proximity, shows it in both cases whenever an acceptable prop is held. Holders also don't take part in the hover system the way props do, and they report no hold interaction flags. Slots should respect these settings and behave like other hoverable interactables.

Today the ghost block in the update path checks only that a prop is held and that AcceptsItem allows it. Then it calls RenderGhost with isHovering, and the comment says hover changes only how the ghost is drawn. The showGhostOnHover and showProximityGhost settings exist but never gate anything. I'll add a condition that picks the setting for the current state: showGhostOnHover while hovering, showProximityGhost otherwise. The ghost stays behind CheckProximityForGhost and AcceptsItem, and hover still controls how it is drawn. I'll also rewrite the comment so it no longer says hover only affects drawing.

HoldInteractionFlags is a getter-only auto-property with no initializer, so it always returns the enum's default value. That probably blocks every interaction while a holder is targeted. Making it return PlayerInteractionFlags.All fixes that. ItemHolder should also declare IHover, as Prop does. I need to check that the existing hover members satisfy that interface. The slot subclass also gets an AcceptsItem check in its Place path and a guard against ghosting over an occupied slot. A test should cover all four combinations of hover state and the two settings, plus the case where the slot rejects the held item.